When importing a config file fails partway through, such as from a bad value deep in the JSON, the form is left half-updated with a mix of old and imported settings. Saving that state is easy to do by accident. A failed import should leave the form exactly as it was before.

Right now FormImport reads the file and applies its contents inside a try block. If an exception is thrown, the catch only shows the "Unexpected error while importing config file" message box. Any fields already written before the failure stay in the form, so the user sees a partial import and could save it. The simplest fix is to snapshot the form with FormToEntity before the try. In the catch, I restore it with EntityToForm before showing the error. I reuse those existing round-trip helpers rather than building the imported entity first, so I don't have to restructure how the import applies values. A test should import a file that fails midway and check that every field matches its pre-import value. It should also check that the error message still appears. One edge case needs a look: EntityToForm itself has to tolerate the snapshot without throwing.

Separately, the comment in the dataGridViewUsers cell handler is misleading. It says a cell the user empties has a null value. In fact, a null Value there means a cell that was left empty without any change. A cell the user emptied is not null at that point, so it falls through to the checks below. I'm rewording that comment so the early return isn't mistaken for the path that handles user-cleared cells. The logic itself stays the same.